Two bugs at the end of a mission. If the player taps "Yes" on the rate-us panel after clearing a level, the store opens but the mission-complete screen never appears and the reward is not paid. Also, finishing level 3 never unlocks the next level, so the last level stays locked forever. Both answers to the rate panel should lead to the complete screen and payout, and clearing levels in order should unlock every level.

Today YesRateUs opens the store URL and hides ratePanel, and that is all it does. Only NoRemindMelatter calls onMissionEnd, and onMissionEnd is what shows the complete panel and pays. The fix is to have YesRateUs call onMissionEnd after closing the panel. I will not route it through NoRemindMelatter, because that method may do other things that don't fit a "yes" answer. The comment above the completion check says only NoRemindMelatter leads to the panel, so it needs rewording. A test should play level 1 with two bumps, answer YesRateUs, and expect "mission complete: cash 2, bumps 2, time 90". It should also check that OpenURL went to the Play Store details link.

The unlock bug comes from the cap in onMissionEnd. The guard is `levelNO < 4`, so clearing LevelID 3 with LevelComplete 3 gives 4, and 4 is thrown away. The main menu hides LevelComplete locks, so the last lock never goes away. Raising the bound to 5 lets 4 be stored, while a replay of LevelID 4 still can't push the value to 5. The comments in GameManager and MainMenuManager that say at most 3 should be changed to 4. A test should clear levels 0 through 3 in order, assert that LevelComplete is 4, and check that the menu reports no locks left.